The email helper's connection and protocol trace messages are logged under a verbosity level that no longer matches how other tasks report. Those messages should be logged at the task-level log setting like other tasks, so users see email connection traces consistently with the rest of the workflow output.

The email protocol helper writes two debug messages through RunTime.ActiveWorkflow.Log.Debug when RunTime.CanLog is true. One is the "Connecting to {uri}" message. The other is the "{type}: {content}" trace, where content may be trimmed first. Both pass LogLevelEnum.Verbose. Other tasks, such as the connection repeaters and the CSV loop, are moving their equivalent debug calls to LogLevelEnum.Task. If the email helper stays on Verbose, its trace falls out of step with that level. I keep the message text and the CanLog guard as they are and change only the level argument on both calls.

The file also imports Quaberia.Core.Workflow, which nothing here seems to need, since the calls are fully qualified through RunTime and Quaberia.Core.Objects. I drop that import, but the build should confirm nothing in the file still depends on it. Other email helpers probably still use Verbose and need a look. A test should show that both messages are emitted when the workflow log level is Task, and that nothing is logged when CanLog is false.